Callers that need to put a localised string on a UI label have no single way to do it. Each one looks up the text and sets the label itself. Then any string id kept on the label's properties goes stale, or the call fails when those properties are missing. I want one call that shows the right text and keeps the stored id in step.

Today LocalisedStringProperties keeps an m_stringId and resolves it through LanguageStrings.First.GetString. SetActiveString writes raw text straight onto the UILabel. Nothing lets outside code switch an object to a different string id. A caller would have to get the component, assign the id, and set the label text, and it would break on objects that have a UILabel but no LocalisedStringProperties. I'm adding a static helper that takes the target GameObject and the id. It updates m_stringId only when the properties component exists, and it always sets the UILabel text from the looked-up string.

I make it static rather than an instance method, because an instance method would need the properties component to exist, and that is the case I want to tolerate. The helper still assumes a UILabel exists on the target. A missing label will throw, and callers that might hit that probably need a look. Tests should cover a target with the properties component, where both the id and the text change, and a target without it, where only the text changes.